The scanner interop library offers no way for .NET code to subscribe to the control's events. EndScan, OCRRecognized, DirectScanedPage, ScanningError, the mouse and click events and the rest cannot be handled with `+=` on a Scanner object. Today the `_DScannerEvents` source interface and its delegate types exist, but nothing hooks them to the coclass. Callers need normal .NET event subscription and unsubscription so they can react when a scan finishes or fails.

Right now the namespace declares the dispatch interface `_DScannerEvents` with its DispIds and one delegate type per event. But no managed event interface maps those to events, and no coclass interface ties `_DScannerEvents` to `_DScanner`. A `ScannerClass` instance therefore exposes methods only. I'll follow the standard COM interop pattern. First, a `_DScannerEvents_Event` interface with `ComEventInterface(typeof(_DScannerEvents), typeof(_DScannerEvents_EventProvider))` and `ComVisible(false)`, declaring all eleven events with the existing delegate types. Second, a `Scanner` interface carrying the `_DScanner` GUID and `CoClass(typeof(ScannerClass))` that inherits both `_DScanner` and the event interface, so `new Scanner()` works and events show up. Hand-rolling connection-point plumbing in each caller would repeat fragile Advise/Unadvise code. The attribute route lets the runtime create the provider on the first subscription.

Other pieces have to change with it. `ScannerClass` needs matching extern event declarations. The provider class needs explicit implementations of each event that forward to its add_/remove_ methods, plus cleanup that unadvises every remaining sink and releases the connection point under a lock. The edge cases are removing one of several handlers, and removing the last handler, which should drop the connection so that a later subscription reconnects. Tests should build the provider from the attribute against a fake source. They should fire every event with its arguments, and check sink counts after removal.